Several test classes each carry their own copy of the helper that finds a menu item by its path of names, with the & keys stripped, and the copies have already drifted. Jobs9Tests should look items up through one shared helper, so menu lookups behave the same across the suite.

Today Jobs9Tests has a private Item(ToolStrip menu, params string[] path). It starts at menu.Items and, for each name, takes the first ToolStripMenuItem whose text without "&" matches, then descends into its DropDownItems. Jobs8Tests, Jobs11Tests, Jobs12Tests and Jobs13Tests each hold their own near-identical lookups. Jobs13Tests even uses Single where the others use First. I am adding one internal Menu(Form, path) to MainFormTests that folds over the path from form.MainMenuStrip and makes every class delegate to it.

For Jobs9Tests I keep the Item signature, so its call sites stay as they are. The body becomes Menu(menu.FindForm()!, path). This assumes the unqualified Menu resolves to the shared one, probably through a static using, which I still need to confirm. It also changes meaning slightly. The walk now starts at the owning form's MainMenuStrip rather than at the strip passed in. So I need to check that every caller passes the main menu and not a context menu or toolbar. I also need to check that the strip is hosted on a form, or FindForm returns null. The existing tests that click through these menus should keep passing unchanged.